Calls that pass extra headers to the shared HTTP helper's POST misbehave. Passing "Content-Type" alongside a bearer "Authorization" header breaks the device-register call. Headers from one call also stay on the shared client and go out on later, unrelated requests. Each POST should carry only its own headers and still reach the account server. The helper should also stop forcing a process-wide TLS/SSL protocol list.

Right now `HttpClientHelper` keeps one static `HttpClient`. `Post` copies every caller header into `client.DefaultRequestHeaders`, removing any existing one first, and then calls `PostAsync`. That mutates shared state, so an `Authorization` value from one call is still there for the next caller, and concurrent calls race on it. A "Content-Type" entry also goes into `DefaultRequestHeaders`, which probably rejects it because it is a content header. The static constructor also sets `ServicePointManager.SecurityProtocol` to a fixed list that includes `Ssl3`. That overrides the runtime default for the whole process and may not be accepted on newer runtimes, so I am dropping it.

I'll build an `HttpRequestMessage` for each call, attach the caller's headers with `TryAddWithoutValidation`, and send it with `SendAsync`. A "Content-Type" entry is then simply not added on the request headers, which is fine because the content already sets application/json. `Get` probably has the same default-header pattern and still needs a look. A test should post with Content-Type and Bearer headers and check that the call completes and returns the server's refusal status.